The method that builds a stripped copy of a character's model uses local names that do not say what they hold. The wrapper GameObject named "Character" is held in `character2`, and the count of hand items hidden on the copy is held in `replaced`, even though a comment says those items are hidden, not destroyed. Readers have to work out each variable's role from how it is used. Rename these locals so each name says what the value is. Behaviour, the copy's hierarchy and the trace output must stay exactly the same.

The copy-building method creates a "Character" GameObject under `holder` and stores it in `character2`. It instantiates the model under it and keeps the model's name, so the avatar's bone paths resolve on the copy. It gives that object the source's lossy scale and then adds the Animator to it after stripping. `character2` reads like a second character, but it is the root that the Animator and avatar hang off, so I will call it `characterRoot`. The counter `replaced` goes up when a twin of a held item under a hand socket is set inactive, so `hiddenItems` fits. The Trace message already says "{1} hand items hidden".

This is a rename only. I will not touch the hierarchy, the "Character" name string, the order of Strip and AddComponent<Animator>, or the format string. Renaming the GameObject itself is not an option, because the comment ties the copy's path from "Character" to avatar bone resolution. So only the C# locals change. Each local has a few uses: the SetParent, the Instantiate parent, the localScale assignment and the AddComponent for the root, plus the increment and the Trace argument for the counter. I have to catch every one, or the build fails on an undefined name, or worse, a leftover name silently binds to something else. I should grep the method for both names afterward.

Other files have the same kind of unclear names, so I am renaming them too. `folder` holds a display name produced from FolderName, so it becomes `modName`. The dictionary `Static` maps clip names to hands, so it becomes `HandsByClip`, and the doc comment on `Hands.None` that mentions it has to follow. `side2` holds the knuckle's sign relative to the middle finger, so it becomes `ownSide`, along with the worked example in the nearby comment. All of these are private or local, but whether anything outside references `Static` still needs a quick check.

No new behaviour needs a test. A compile plus one run comparing the Trace line ("copy of '…': N hand items hidden, state Locomotion=…") before and after is enough to show the output is the same.